When a non-JPEG picture is converted to JPEG, the new file name is picked by an ad-hoc loop that appends " (n)" until the name is free. This happens both here and in the sharing path. New file locations should follow the app's normal naming and collision rules, so converted pictures are named the same way as every other Prilafen file.

Right now, when the extension is neither "jpeg" nor "jpg", the code swaps the extension to ".jpg". If that file already exists, it loops and tries "name (1).jpg", "name (2).jpg" and so on until `File.Exists` is false. The comment points to the real case: another picture copied in the same second may already have its JPEG there. The same loop is written again in the share handler. That gives two private naming schemes that can drift apart from `MediaManager.GeneratePrilafenFileLocation`, which other code probably uses to make unique locations.

I'll call `GeneratePrilafenFileLocation` in both places, passing the directory as a lambda and the file name with the ".jpg" extension. I'm assuming it handles collisions in the same directory, so I need to confirm that before relying on it. After that, the old-path cleanup through `MediaShareDeletes.Remove` and the later reassignment of `path` stay as they are. A test should convert two same-named non-JPEG pictures into one folder and check that they end up with distinct .jpg paths and that neither overwrites the other.